The handlers behind the sale page's menu items and the red "Comanda" button carry names that don't match what they do. The menu handlers are called onMenu1 and onMenu2, and the Comanda handler is called onEmail even though it prints a comanda. The handlers should be named for their actions so the code is easier to read and maintain. Behaviour must not change.

Right now onMenu1Command calls onMenu1, which pushes InvoiceInfoPage for the current invoice. onMenu2Command calls onMenu2, which pushes PrintersPage. onEmail turns on the WaitPage layout and builds a PrintComanda from the invoice. Nothing about email happens there, so the name is probably left over from an earlier purpose. I'll rename the three methods to onViewNote, onPrinters and onPrintComanda. I'm keeping the onMenu1Command and onMenu2Command property names and their lazy backing fields as they are. Those properties are likely bound from XAML or toolbar items by name, and renaming them would mean hunting down bindings for no gain.

onEmail is an event handler, so its reference elsewhere has to change too. The page that adds the "Comanda" ActionButton passes onEmail, and that call must now pass onPrintComanda. I still need to search for any other references. A quick manual check is enough to confirm each menu item and the Comanda button still open the same page or print.